The plate-processing routine has two near-identical blocks that gather the indices of the plates crossing the selected plate. Both keep that collection in a local list named INter, which is cryptic: it reads like a typo for "intersection", gives no hint that it holds indexes into PArr, and makes the later lookups (computing crossing points, deciding whether a plate gets modified) harder to follow. Please give the list a clear, descriptive name in both places so the code reads plainly. Behaviour must not change in any way.

In both blocks, the code loops over PArr and calls PlateLine.Isintersect against PArr[SelectedInd]. When the result equals 1, it increments IntersectionCount and appends i to a list called INter. That list is then used in two ways. First, its entries are walked to fetch PArr[index1] and compute crossing points, via PlateLine.GetIntersection with CL in the first block and with the shifted CLNEW in the second. Second, inside the _curveLine branch, it is scanned to see whether Ind is one of the crossing plates, which bumps IsMindifyPlate. The name INter says nothing about what the list holds, and its odd casing makes it look like a type or a constant.

The fix is purely a local rename to crossIndexes. That name says the list holds indexes into PArr for plates that cross the selected one. I am keeping it as a List<int> and leaving the loops as they are. Swapping the membership loop for Contains, or dropping IntersectionCount in favour of crossIndexes.Count, would be tempting. Both are behavioural-looking edits, though, and they do not belong in a readability change. The existing names IntersectionCount and IsMindifyPlate also stay as they are to keep the scope narrow.

Every reference has to change together: the declaration, the Add inside the intersection loop, the Count bounds and indexers in the crossing-point loops, and the membership check in both duplicated blocks. The variable is local to each block, so no other file or member is affected. I do still need to confirm that no third copy of this pattern elsewhere in the file uses INter, and that the new name does not clash with another local in scope. Since this is C#, a missed reference fails to compile rather than misbehaving silently.

No new test logic is needed. Any existing check should show identical results before and after for a case where exactly two plates cross the selected plate, in both branches. The checks to pin down are the same crossing points and the same IsMindifyPlate outcome for a plate whose index is in the list and for one whose index is not.